The options-screen volume test does not act like a player. It writes slider values directly and fakes a handle release by setting the handle's scale by hand. As a result it never shows that a real drag changes the music, effect or voice volume. The voice slider is set but its effect is never checked. The test should drive the three sliders with real drags and confirm that each volume reaches its expected level.

Right now the options test finds the UISlider components under null_volume and assigns their value directly: 0.25 for slider_01, 0.5 for slider_02 and 0.1 for slider_03. For the effect slider it also fakes the release. It scales slider_handle_02 up to 1.2, waits a tenth of a second, then resets it to Vector3.one, because the effect volume is only applied when the handle's press scale drops back. This leans on that scale detail and skips the input path entirely. The voice slider gets a value, but nothing asserts on GetVoiceVolume, so a broken voice slider would pass unnoticed.

I want to drive all three with the Play scripting helper as drags from the option_mainpnl path under UI_ROOT. For music I drag the slider base, because BGM follows the bar at once. For effect and voice I drag the handle itself, because those apply on release and a real drag ends with that release. Each drag is followed by a RunUntil on the matching SoundManager getter with a 0.01 tolerance, and I add the missing voice assertion. The target points 260,640, 360,640 and 200,640 have to land on 0.25, 0.5 and 0.1 of their bars. That depends on the bar layout at the test resolution, so I still need to check it. The Play drag command also probably needs to support this "path > x,y" form, possibly elsewhere.